When a managed class derived from AECDbDispPropsRoofSlabPlan, or from the other director-enabled AEC wrappers, overrides getObjectSaveVersion or decomposeForSave, the values the override writes to its by-reference arguments never reach the native caller. The maintenance release version and the exchangeXData flag are lost, so native save code proceeds with whatever it passed in. The managed overrides already declare these parameters as ref, which suggests a round trip that does not happen. Values set by an override should be returned to native code, so that custom save behaviour written in C# actually takes effect.

Right now the callback delegates SwigDelegateAECDbDispPropsRoofSlabPlan_50, _52 and _53 take the maintenance release version and the exchangeXData flag by value. The director methods that back them, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, pass those parameters on to the user-facing virtuals with ref. Because the parameter is only a local copy, the ref write lands in the director method's own frame and is thrown away on return. The caller gets back only the int version or the raw object handle.

The cause is the signature at the managed/native boundary, not the forwarding call. The C++ virtuals take these as in/out references. The managed virtuals model that correctly with ref. The delegate that native code invokes, though, declares a plain value, so the marshaller has nowhere to write back. The fix is to make the delegate parameters and the matching director method parameters ref as well. The interop layer then passes an address, and whatever the override leaves in pMaintVer or exchangeXData is copied back when the callback returns. The body of each director method can stay as it is, since it already forwards with ref.

I could use out instead of ref, and getPlane's managed override does use out for planarity. But getObjectSaveVersion and decomposeForSave read the incoming value. Native code hands in a current maintenance version and a current exchangeXData choice, and an override may only adjust them conditionally. Using out would force every override to assign and would hide the incoming value. Another option is to return the extra values through a second callback or a packed return type. That would change the shape of the generated API for every wrapped class, for no gain over ref. For consistency, the same by-value problem exists for getPlane's planarity in other wrappers, and that should move to ref too.

Bool marshalling is the edge case I need to watch. In a delegate, bool marshals by default as a four-byte value. A ref bool therefore expects native code to pass a pointer to four bytes, not to a one-byte C++ bool. The native director stub probably already converts the bool to an int-sized value for the by-value call. However, the pointer it now has to pass, and the copy back into the C++ bool& afterwards, still need a look. MaintReleaseVer is an enum, so a ref of it is a pointer to an int-sized value, which should line up with a native int temporary. The overloads without a maintenance version, such as delegate _51, are unaffected.

This is not confined to one file. Every director-enabled wrapper that overrides these methods has the same delegate and director signatures, and all of them have to change together with the native side. That native side has to switch from passing values to passing addresses and writing the results back. Some wrappers carry comments that describe the old local-only behaviour, saying the ref write stays in the local or never reaches native code. Those comments will become stale and still need a look. The comments here about the unchecked enum cast, the non-owning replacement id wrapper and the raw returned pointer remain accurate.

A test should subclass one of these wrappers and override getObjectSaveVersion to set a specific maintenance version. It should also override decomposeForSave to flip exchangeXData. Then it should drive a save from native code and assert that the native caller observes both values. It should also check that the override sees the value native code passed in, and that an override which leaves the argument untouched returns it unchanged.